The arena test's expected event sequence has two gaps. It never checks the confirmation prompt shown before buying extra battles with gems. It also checks only that the total battle record label exists, not what it says. Both expectations should be pinned to concrete text, so that regressions in the purchase dialog or in the battle record display get caught.

The expected trace currently goes from the gem count of 120 straight to "send request 1101" and then to the gem count dropping to 20. Any dialog the player must confirm before spending gems on more battles is skipped. At the end, "UIArenaNew/totalBattleRecordTxt" is expected with no value, while nearby UI entries such as rankText carry a quoted string. So the test passes no matter what the record text shows.

I am inserting an expectation for UIRefreshArenaRivalDialog/m_TxtMsg with "Buy more battles for 100 gems?". It goes between the 120-gem reading and request 1101, because the prompt should appear before the request is sent. The 100 also matches the 120 to 20 drop. I am giving the record label the value "1 won, 0 lost", which fits the single won battle earlier in the trace. I still need to check that the dialog name and the message formats match what the game actually emits. No other code changes.